The staged construction sequence on this temple plot depends on frame rate. Each stage swap only fires when the countdown lands inside a narrow window just above its mark. A slow frame can skip a window, which leaves the site stuck showing an old construction piece. A fast frame rate can hit the final window more than once and spawn duplicate buildings. Both the "build here" path and the "build there" path have this. Every stage, including the final spawn, should happen exactly once per build, whatever the frame timing.

Today both the buildHere and buildThere branches decrement myTimer by Time.deltaTime unless it is already at or below zero. Each stage then checks whether myTimer sits in a band such as 48.02 down to 48, and likewise for 36, 24, 12 and 1. Inside a band the script moves the next construction piece to position1/rotation1 and parks the previous one at constPos/constRot. The last band instantiates the building, and in the buildThere path it also instantiates bTerrain with rotation2.

The band is 0.02 seconds wide, so correctness depends on the frame length. If a frame is longer than 0.02 s, the decrement can step from above 48.02 to below 48 and the swap never runs. The old piece stays visible and the next piece never appears. If frames are shorter than 0.02 s, the timer can land in the same band on two or more frames. For the intermediate stages that only re-applies the same transforms, which does no harm. For the band from 1.02 down to 1, though, every such frame calls Instantiate again and stacks copies of the building, and in the buildThere path copies of the terrain too. So the check has the wrong shape, not just the wrong width.

What I want is edge detection. I capture myTimer before the decrement as prevTimer and fire a stage when prevTimer is above the mark and myTimer is at or below it. Crossing a mark is a property of one frame, so it happens exactly once no matter how large or small deltaTime is. Widening the bands would trade missed stages for more duplicates, and adding per-stage "done" flags would mean new state plus a reset path. Recording the previous value is local, costs nothing, and covers both failure modes. I declare prevTimer inside each branch so the two paths stay independent.

Edge cases: the stages are checked in order within one frame, so a single huge frame that crosses several marks fires them all in sequence. For example, construction2 is placed and then parked when construction3 takes over, and the end state is still consistent. If prevTimer is already at or below zero, no decrement happens and prevTimer equals myTimer, so nothing fires again. A strict greater-than on prevTimer means a timer that starts exactly on a mark does not fire that mark. That seems fine, because the timer presumably starts above 48, though I should confirm where myTimer is initialised. The existing comment points out that the timer is never reset, so a second build on the same component still starts at the end value. This change leaves that alone, and it probably needs its own fix. Now that the real behaviour changes, the comments about the 0.02-second window and about repeated spawns no longer hold, so I replace them.

Nothing outside this script needs to change for this. Other construction scripts with the same window pattern may exist, and they are worth checking separately.

A test should drive the update logic with controlled deltaTime values. One long step, say 0.05 s across 48, must still place construction2. Many tiny steps, say 0.001 s across 1, must instantiate the building exactly once, and in the buildThere path the terrain exactly once. One step that jumps over several marks should leave only construction stages parked and a single building spawned.